The property on annotations that exposes the underlying COS dictionary is called `FormatSolution`, which tells readers nothing about what it holds. The public name should say plainly that it is the annotation's dictionary. Every place that reads or writes /P, /Parent, /Subtype or /Annots entries through it should move to the new name, so the code reads clearly and stays consistent across the library.

In this annotation collection, inserting an item adds the annotation's dictionary to the page's /Annots array when `IndexOf` returns -1, and then sets its /P entry to the page's `ContentStreamContainer`. Setting an item overwrites the array slot and sets /P the same way. Clearing walks from `Count - 1` down to 0, nulls each /P, and then removes /Annots from the page. All of these go through `FormatSolution`, a name that hides that it is simply the annotation's COS dictionary. I'm renaming the property to `AnnotationDictionary`. Sibling members with equally unclear names (`ListComponent`, `ViewOutline`, `AllocateReference`) are also being renamed, to `CreateFromDictionary`, `PrepareForSave` and `UpdateAppearance`. A rename is the right scope. Wrapping the old name in an alias would keep the confusing name alive.

This file's own behaviour should not change. The duplicate check, the /P back-reference and the clear logic all stay the same. Only the member access changes. Other users must move in step: the page's annotation loading and popup /Parent matching, widget handling, the form field page lookup, and the constructors of the redaction, polygon and popup annotations. I still need to search the project for any remaining `FormatSolution` references before building. Existing tests that insert, replace and clear annotations should keep passing. They should confirm that /P points at the page dictionary after insert and set, that it is null after clear, and that /Annots is gone.